The wall-climb and crawl code in PlatformerController is harder to read than it should be. The horizontal input is stored in a variable called `v` that is declared and then assigned on a separate line, which reads like vertical input. Position scratch variables are named `a`. There is a long-winded boolean toggle, redundant parentheses in the wall-jump force, an empty `else` block and a stray double semicolon. I want this section tidied so the next person can follow it, with gameplay behaviour exactly as it is now.

In the update logic, the horizontal axis is read into `v`, which is first set to zero and then reassigned. The ledge-climb check uses `v` to decide whether horizontal input is pushing away from the wall being faced. The name is misleading because `CrawlMovement(float v)` uses its own `v` parameter for vertical movement. A reader can easily assume the two are the same kind of value. I'll rename the local to `h` and initialise it directly. The comparisons stay the same: `h >= 0` with `facingRight`, and `h <= 0` with `!facingRight`.

The other edits are pure expression clean-ups, and each one has the same meaning as before. The toggle `(crawlFirst == false) ? true : false` becomes `!crawlFirst`. The parentheses around `moveForce * 30` in the wall-jump `AddForce` go away. That does not change precedence, because unary minus still applies before the multiply, so the horizontal component is still -30×moveForce facing right and +30×moveForce facing left. I'm deliberately leaving `jumpForce * 2 / 3` alone. Its result depends on `jumpForce`'s type, and if that type is integral, regrouping it could change the result. The empty `else { }` after the wall block does nothing, so it comes out. The doubled semicolon in `CrawlingAlmostFinished` is harmless, but it is noise.

In `CrawlMovement` and `CrawlingAlmostFinished`, the scratch `Vector3 a` becomes `position`. It is still a copy of `transform.position` that gets modified and written back. The offsets stay the same: 0.005 scaled by `localScale.y` per call for crawling, and 0.13/5 and 0.22/5 scaled by the local scale for the finishing nudge. Because `localScale.x` carries the facing sign, the x nudge still follows the facing direction.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, and animator parameters and coroutine names are untouched. It's probably worth a quick search to confirm no other local named `h` exists in that scope, since that would cause a compile clash. For verification, a play-mode check should pin down the following. The wall jump still pushes off the wall at the same force in both facing directions. Each up/down press on a wall still flips `crawlFirst`. Ledge climbing still starts with neutral or toward-wall input and does not start when input points away.